Error and warning messages across the sensor UI forms are looked up by passing bare negative integers to CParaErrModIHM.GetErrorName, such as -65517, -65501 and -65519. The same literal is repeated in several forms, and nothing at a call site says which message it stands for. That makes the code hard to read, easy to mistype, and painful to change if a code value ever moves. The lookups should refer to each error by a meaningful name, with no change to which message is shown or when.

In this file there are three lookups. When CAppliFFS.Instance.Run(1000) fails, the code shows GetErrorName(-65517). When Read fails while pulling the file data, it shows -65501. Before appending to an existing export file, it uses -65519 as a format string with sFileNameExport to ask the user to confirm. The other forms repeat these values and add -65518, -65505 and -65500 at the points where a file fails to open, where GetFile returns null, and where loading the file throws. Nothing ties a number to its meaning apart from the call context.

I will give each code a named constant on CParaErrModIHM and use it everywhere. In this file that means ERR_RUN_MULTI_CANAL, ERR_READ and WARN_FILE_EXISTS. Elsewhere it means ERR_FILE_OPEN, ERR_FILE_PRODUCT_READ and ERR_FILE_FORMAT. The names follow what each call site reports. That is more readable than a comment beside each literal, and it keeps the value in one place. An enum is also possible, but GetErrorName takes an int, so public constants fit without casts and leave the overloads that take extra arguments unchanged. Each constant has to carry exactly the old value. A single wrong digit would show the wrong text with no compiler warning.

Because these are meant as pure renames, the message text, buttons, icons and control flow stay the same. The format placeholder in the file-exists prompt still gets sFileNameExport. All the forms that use these codes need the same update, and I still need to check the remaining callers for any other literal codes. A small test should assert that each constant equals its old integer and that GetErrorName returns the same string for both, so any drift in value is caught.